The Read and Write serialization overrides for the node restraint goo, and likewise for the structural material goo, name their reader/writer chunk variable "shellArchive". This looks copied from shell code and misleads readers. Rename it to something neutral, with serialization behaviour unchanged.

Right now Read calls reader.FindChunk("ReferenceData"), stores the result in a local called shellArchive, and reads the "NodeRestraint" string from it to build Value through Parse. Write creates a "ReferenceData" chunk under that same name and stores ToString(). Nothing here has to do with shells, so the name is wrong and suggests a dependency that isn't there. The material goo has the same leftover naming around "StructMaterial", so I fix both together to keep them consistent.

I go with a plain local name, chunk, rather than something type-specific. It describes exactly what the object is, and the same name works in every goo class. The chunk name "ReferenceData" and the keys "NodeRestraint" and "StructMaterial" stay exactly as they are, so existing saved definitions still load. The return values also stay the same: Read in the node restraint class returns true when the chunk is found, and the material class returns whether Value is non-null. Since this is a pure rename, a round-trip test that writes and then reads a restraint and a material should give equal values before and after. Other goo classes probably carry the same name and still need a look.